The agent's settings still expose the active user's name and principal ID under "Sysadex" names, but the product identity these credentials belong to is now TFC. Service bundle generation, support tickets, file sharing and uploads all read these properties, so the outdated naming persists throughout the codebase and misleads anyone reading or extending it. The wanted outcome is that the active-user properties carry the TFC name everywhere, with no change in behavior.

In this class, GenerateServiceBundleRequest passes ICAgentSettingsInstance.ActiveSysadexUsername and ActiveSysadexPrincipalId to the manager's GenerateLocalCopy. The history-update path prefers those same settings and falls back to the history record's RequestedBy and RequestedByPrincipalId. The values come from the linked-user logic, which sets or nulls both properties on startup, on user switch and on unregister. Nothing about them is specific to a "Sysadex" system; they simply hold the active user. I am renaming the two settings properties to ActiveTfcUsername and ActiveTfcPrincipalId. I am not adding aliases or obsolete forwarding properties, because leaving both names in place would keep the confusion alive.

A rename like this compiles only if every reader and writer moves together. That includes the linked-user logic, the service bundle manager, the logbook event builder, the request-support ticket flow, file sharing and the file-upload token and settings code, plus any other callers a project-wide search turns up. I should also check whether the property names appear in serialized settings or reflection-based bindings, since the compiler would not catch a rename there. The null-coalescing fallbacks and the string.IsNullOrWhiteSpace checks keep the same semantics. Tests should confirm that switching or unregistering a user still populates or clears both renamed properties, and that bundle history still records the history record's requester, falling back to the active user when the history has none.